When a client reads back a Trz return whose CLERROR_INF carries an error code its version does not know, the conversion fails. The error then stays at the OK default, so a real failure looks like success. An unrecognised code should still read as a failure.

Right now, when the return parameters are parsed from XML, CLERROR_INF gets read field by field. ErrCode starts as CLError.ERRORCODE.OK, and if converting the ErrCode text throws, the empty catch leaves it at OK. That is fine when the node is just missing. But when a newer server sends a code this client has never heard of, the answer quietly turns into success, which is the worst way to get it wrong. The smallest fix is to set ErrCode to ERRCD_NOTDEFINE inside that catch. A missing ErrCode node still defaults to OK, and ErrType and the message keep their current handling. I won't throw, because the parsing promises that a broken CLERROR_INF still yields a CLError. I also need to update the comment above it, since it currently says every unreadable field keeps the OK default.

For the test, I'll extend the existing UPSEQ_ERROR case. It takes ret.ToXmlString(), swaps the code for an unknown name, and reads it into a new CLTrzReturnPrm. Then it asserts two things: SetXmlString still reports IsOK, and back.Error.IsOK is false.